Two call sites of ReferenceVariable in the analyzer, the assignment check and the event-handler attribute check, pass one argument by the parameter name readThroughAnchoredBlocks. That parameter is probably being renamed or reworked elsewhere, so these callers must stop relying on the name while behaving exactly as they do now.

Right now both places call ReferenceVariable with the name, its span, the scope, a positional true (probably the flag that marks the reference as a write), then readThroughAnchoredBlocks: true, then the span's start. The assignment path uses the result for CheckOwnFieldWrite. The handler path records the handler variable as written even for argument attributes, which still get no KS2003 report. If the parameter name changes, the named argument stops compiling. I pass the same true in the same position instead. I could switch to whatever the new name is, but a positional argument keeps these callers independent of that naming.

The risk is that a positional argument binds silently if the signature's order also shifts, so I need to check that the fifth parameter is still the anchored-block flag and still a bool. Other callers that use the old name probably need the same fix. Tests should confirm that writes through anchored blocks still resolve to the existing symbol, and that KS2003 and the own-field write checks report the same results as before.